Two pieces of generated content are missing. The coin entity class only gets the regular coin template, so frenzy coins have no template and can't be loaded. The character select scroller gets its page backings, but its page-dot indicator is left with no dot images, so the page dots never show. Both should be filled in so these screens and entities work.

The coin entity class is built from CoinPrefab with a single CollectibleTemplate named tplCoin. Anything that asks for a frenzy coin template finds nothing. The simplest fix is to register a second CollectibleTemplate, tplFrenzyCoin, under the same coin prefab. The frenzy coin probably uses the same prefab and only differs in template data, so I don't need a new prefab. I'll pass null for the parent, as the other blank templates do. Whether frenzy coins need any fields set on the template still needs a check.

CharacterSelect currently fills only m_rects with three UICharacterSelectBacking objects under the scroller. The scroller's m_dots component exists but its own m_dots array is empty, so there is nothing to light up per page. I'll read the dots component from the scroller and create Image children named dot0 onward under its transform. Then I assign the array back to its m_dots. The number of dots has to cover the number of character pages, not the three backings. I'm using 8, but the real page count still needs confirming: too few would probably index out of range, and too many shows extra dots. NewObject's third argument probably controls whether the object starts active or needs a RectTransform, so I'll check that it matches UI use. A test should confirm that tplFrenzyCoin resolves, and that m_dots holds eight non-null Images parented under the dots transform.